The permit-status filter applied to permits reached through a card's equipment works backwards. It drops permits whose status is in the supplied status list instead of keeping them. Meanwhile the Cascade/KS/KY judgement path uses the same argument to keep only the listed statuses. Callers therefore get the opposite set of permits, and the status list should mean "include these" on both paths.

Right now, when pe_st is non-null, the query in this filtering block keeps permits that have a WO_SD_ST_NO value whose string form is not in pe_st. It is an exclude list. The comment even notes that JudgeCasadePermitBySA_KS_KY reads the same argument as an include list, so one parameter has two opposite meanings depending on the path. The card-equipment path calls GetPE_BySN_NoAndSN_IS with pe_st and therefore inherits the inverted behaviour. The fix is to drop the negation on the Contains check so only listed statuses survive. Permits with no status are still dropped, because the HasValue guard stays. I prefer this to inverting the list at call sites, since a single meaning of pe_st is what callers probably expect.

The explanatory comments at both places need rewording to say "include". The null-pe_st branch stays as it is. A test should feed permits with listed, unlisted and null statuses and check that only the listed ones come back. The callers that pass pe_st still need a look to confirm none rely on the old exclude meaning.